The blood pressure edit dialog reports its text back to the page every time it closes, even when the user just taps outside it or presses back. Only an explicit press of the confirm button should pass the entered value back, so a cancelled edit leaves the existing reading untouched.

Right now `OnDismiss` raises `DialogClosed` with `txtT.Text` whenever any listener is attached. The confirm button's `Btn_Click` only calls `Dismiss()`, which means a confirm and a cancel (back key or outside tap) both end up on the same path. The fragment has no way of telling them apart, so a cancelled edit still delivers whatever text happens to be in the box. I'm adding a boolean field that `Btn_Click` sets just before dismissing, and `OnDismiss` will raise the event only when that flag is set. `base.OnDismiss` still gets called in every case.

An alternative is to raise the event straight from `Btn_Click`. I'm not doing that because keeping the notification in `OnDismiss` preserves the current ordering and keeps a single exit point. The order-use reminder dialog gets the same guard so the two behave consistently. Other dialogs in the project may have the same flaw and still need a look. A test should check that dismissing without the button raises nothing, and that tapping the button raises the event exactly once with the text.